The export view model's state is spread across several partial class files, and some observable properties appear to be declared in more than one of them. Examples include the sign-in card flags and the Revit icon sources. This section of the class also declares progress, launch, project-availability, UI-state and launcher flags, and it carries imports it no longer uses. Each piece of state should be declared exactly once, with its full set of change notifications, so the class builds cleanly and is easy to follow. Bindings on the export page must behave exactly as they do now.

This part of the partial ExportViewModel declares generated observable properties from private fields. It sets up IsGlowActive, ExportProgressValue and SendToDesignerYet. It also sets up IsExportProgress, IsLaunchInProgress, IsRevitProjectAvailable, CurrentState, IsVisualLauncher and CanForceSignInFromInitializing. Each has NotifyPropertyChangedFor attributes that point at computed properties. For example, IsRevitProjectAvailable raises StatusNotice, ExportCardsEnabled, IsCardClickable, IsActionButtonEnabled, ShowExportPreparationSection and several others. CurrentState raises IsImportAvailable, IsImportPageActive, ActionPanelVisible and more.

The same class is being cleaned up across its other partial files, where duplicate declarations are easy to spot. ShowSignInSuccessInfoBar, SignInCardDismissed, RevitIconSource and AvailableViews each appear in two files, and ShowSignInAccountCard is defined twice. With the MVVM source generator, the same field in two parts of one class will not compile. Even where it does compile, two copies with different attribute lists would raise different notifications. My plan is for each of these six fields to keep one home, and this file stops declaring them. I probably need to confirm that each one is still declared in exactly one other partial. The surviving declaration has to carry at least the notification list given here, or merge it with the list already there. Otherwise a binding such as ExportCardsEnabled would stop updating when a project opens or closes. I am choosing to move ownership rather than keep this file as the owner, because the other partials hold the computed properties that these fields feed. Keeping the source field next to the properties that depend on it makes the notification lists easier to keep complete.

Several imports in this file no longer back anything here. These are the Export commands, Common.Lib, Preferences, FileIO, Graphics and the Export pages namespace, and I am dropping them. I should check that nothing left in the file still needs them.

There is one edge case. ExportProgressValue stays in this file and still names ProgressBarValue in its attribute. Another partial is dropping its ProgressBarValue along with ShowProgressBar and ProgressBarIsIndeterminate. I need to confirm ProgressBarValue, and whatever now answers for the progress bar's visibility, still exists somewhere. If it does not, the nameof reference breaks the build. The same check applies to every name in the attribute lists I move. Each target must still exist after the other files are trimmed.

A test should first confirm that the whole project builds. Beyond that, it should assert notifications. Setting IsRevitProjectAvailable should raise PropertyChanged for ExportCardsEnabled and IsCardClickable. Setting CurrentState should raise IsImportAvailable and ActionPanelVisible. Setting IsVisualLauncher should raise ActionButtonText. Setting ExportProgressValue should raise ProgressBarValue. Together these show the consolidation lost no dependent updates.